The plugin loaders (ATS and the other game loaders) build file paths by gluing strings that carry hard-coded backslashes. They also locate the bundled plugin DLLs by asking the current process for its main module's file name. The result is fragile: paths only work with Windows separators, and the source location depends on what the host process reports as its main module. Source and destination paths for the plugin files should be built correctly on any platform. The bundled plugins should be found relative to the application's base directory.

Right now ATSLoader keeps PluginsFolder, PluginDll and DortanexPluginsFolder as constants that begin with a backslash. It concatenates them onto the folder of Process.GetCurrentProcess().MainModule.FileName to get _pluginDllSource, and onto _pluginFolderFinalPath in both CheckIfInstallRequired and Install. This only works because each piece supplies its own leading separator. It breaks on non-Windows separators. It also doubles up if a base path already ends in a separator, and AppContext.BaseDirectory usually does. MainModule can also point at a host executable rather than the app, for example when running under dotnet, and it can be null.

I'll strip the separators from the constants so they are plain names, switch the source base to AppContext.BaseDirectory, and build every path with Path.Combine. Path.Combine copes with a trailing separator on the base, which plain concatenation would not. I'm not keeping the leading-backslash constants with a string replace, because Path.Combine treats a segment that starts with a separator as rooted and would throw the base away. So the constants have to lose it. PluginsFolder is probably combined elsewhere in this class when the game folder is resolved, so that use needs a look to confirm it still joins correctly. The same pattern appears in the DCS, ETS2, rFactor 2 and X-Plane loaders, and they should change together so behaviour stays consistent.

A test should pin down that _pluginDllSource resolves to the base directory plus Plugins and NorneLiaCSC.dll with exactly one separator between each part, whether or not the base has a trailing separator. It should also check that the destination in Install equals _pluginFolderFinalPath combined with the DLL name.